In the card shop UI, the flag that records whether some card had no entry in the GUID catalog is named `cardDataRetreaved`. The name is misspelled and says the opposite of what the flag means, which misleads anyone reading the inventory-refresh logic. The name should say that card data is missing.

While building `_sceneCards` over rows and columns, the method sets the local flag `cardDataRetreaved` to true in the branch where the card's collider is disabled. Per the later comment, that branch is hit when a card wasn't found in the GUID catalog. Further down, if the flag is set, `_Common._INVENTORY.HasChanged` is set to true to retrigger the inventory panel. So the flag really means "data was missing," yet the name reads as "data was retrieved" and is misspelled. A reader could easily think the refresh fires on success.

I'll rename it to `cardDataMissing` at its declaration, where it starts as false, at the assignment, and at the check. Inverting the meaning instead would force flipping both the assignment and the condition, which adds risk for no gain. Behaviour stays the same, so the thing to verify is that a card missing from the catalog still sets `HasChanged` and a fully catalogued set does not. The flag is local to this method, so no other file needs a look.